When a TAG Heuer frame does not start at the beginning of the received buffer, the display panel ignores it, because its frame check reads a fixed position. Also, after the panel's images are cleared, it keeps showing the old picture until a later redraw. Both should be fixed so the panel shows the right chrono text and updates at once.

In the serial receive handler I find DebutOctet, the index of DEBUT_TRAME_TAG_HEUER in Octets, and then take the text relative to it: DebutOctet + 8 for six characters in Mode 5, and DebutOctet + 3 for eight characters in the HL980 branch. But the check that decides whether to read at all uses fixed positions, Octets(2) = 49 and Octets(1) = 49. When noise or a leftover fragment comes before the start byte, the check reads the wrong byte. A good frame is then dropped, or a bad one is accepted. The fix is to make both checks relative, Octets(DebutOctet + 2) and Octets(DebutOctet + 1). I am not reshaping the buffer by cutting it at DebutOctet, because the reads already index from it. I still need to look at whether a frame cut short near the end of the buffer could index past its length.

Separately, the routine that disposes and clears _Images then only restarts _Timer. The bitmap keeps its stale content until the timer's first tick, so I call Dessiner() right after _Images.Clear(), inside the SyncLock. The panel tests read ImageGraphic pixels and the _Texte field. They should cover a frame with leading junk bytes in both modes and check the pixels right after clearing.